The dismiss-listener class for the update dialog is spelled "UpdateDialogDimiss", which is misspelled and confusing to find. Also, the relative-date helper wraps plain strings in pointless interpolation. Clean these up so the code reads correctly, with no change in behaviour.

The class that implements IDialogInterfaceOnDismissListener is named UpdateDialogDimiss. That is a typo, and anyone searching for "Dismiss" will not find it. I am renaming it to UpdateDialogDismiss. The one place it is constructed is the update check's dialog.SetOnDismissListener call, and that has to change in the same pass. I still need to search the project for any other references to the old name so nothing breaks the build.

In the date-formatting method, two return statements wrap a single string expression in $"{...}". One is the day-of-week fallback after the "sw" check. The other is the within-last-seven-days branch that calls Translate. The interpolation adds nothing, since DayOfWeek.ToString() and Translate(...) already return strings, so I am returning them directly. The output should be identical. A test should confirm that dates in the last week still give the translated weekday, and that the dismiss listener still fires when the update dialog closes.